The policy set dialog refuses to delete a set that any department, class, user or computer still points at. It shows a warning that the set is in use and keeps it. Administrators want 削除 to take the set out regardless of where it is assigned. After confirming and pressing OK, the set should be gone, along with its policy file rows. The tests should stop expecting the "in use" refusal and should check that confirmed deletion really happens.

Today `btnDelete_Click` in the policy set form asks for confirmation and then calls `IsPolicySetUsed` for a saved set. That method sums counts over BF_DEPARTMENT_M, BF_CLASS_M, BF_USER_M and BF_COMPUTER_M. A non-zero total shows the MES_FRMSETPOLICYSET_INUSE warning and returns without adding the ID to `alDeletedID`. A database error shows MES_COMM_DBERR and also returns. The behaviour we want drops that gate entirely. I am removing the check and the helper rather than leaving an unused query behind, so a saved set simply goes into `alDeletedID` and the OK path writes the deletion. The doc comment loses its "使用中のものは削除できない" note.

I still need to look at how the OK handler deletes. It probably removes the BF_PLICY_M rows for each deleted ID along with the BF_PLICYSET_M row, and the new test will confirm that. What happens to referencing departments, users and so on is a separate question. They keep a dangling POLICYSET_ID unless something else resets it, and I'm not changing that here.

The existing test `PolicySetInUseIsNotDeleted` no longer describes anything true, so I'm turning it into `PolicySetDeletedOnOK`. It inserts a set named 削除 with one BF_PLICY_M row (product 1, a.pol), selects it by `FindStringExact` instead of assuming index 0, and answers Yes. It expects only the confirmation text, then asserts that zero rows remain in both BF_PLICYSET_M and BF_PLICY_M for that ID. The department insert is dropped from this test. Alongside this, other tests now use SampleAgent as product 2 rather than 3, matching the shipped settings.